When the stream parser runs an external process, the child's normal output and its error output end up mixed up. Ordinary output is treated as errors and real errors are treated as ordinary output. That makes logs misleading and lets failures pass unnoticed. Each stream should go to its matching handler.

The process is set up to redirect both standard output and standard error, and both are read asynchronously so neither pipe fills up and blocks the child. The event wiring is crossed, though. OutputDataReceived is hooked to pErrorHandler and ErrorDataReceived to pOutputHandler. So anything the child writes to stdout goes through the error path, and its real stderr goes through the output path. Whatever the handlers do, such as logging, flagging failure or collecting results, is applied to the wrong data.

The fix is to swap the two subscriptions so that OutputDataReceived goes to pOutputHandler and ErrorDataReceived goes to pErrorHandler. I don't want to rename or swap the bodies of the handlers instead, because their names already describe the right intent. The redirect flags, the window setting and the asynchronous reading stay as they are. A test should run a child that writes a distinct line to each stream and check that each line arrives only in the handler for that stream.